Looking up an inventory by code for a specific user currently returns the inventory even when that user has no access to it. The user is effectively ignored. The balance listing also fetches inventories outside the caller's connection, transaction and database, so it can read the wrong database or miss uncommitted work. Several single- and multi-row lookups also leave their readers open, which can break follow-up queries on a shared transaction. Lookups should respect the user, the caller's context, and release their readers.

The user-aware overload of SelectByInvCode joins View_Inv to InvUser, but its WHERE clause filters only on InvCode. Any inventory linked to at least one user therefore comes back whatever GuCode is passed. The fix is to add InvUser.GuCode = @GuCode to the condition and bind the parameter. I keep the join and the DISTINCT rather than switching to an EXISTS subquery. With both filters a single row is expected, and Read only takes the first row anyway. When nothing matches, _Inv stays null, which is what callers should see for a user without access.

The balance method receives sqlcon, sqlTran and DatabaseName but calls SelectAll() with no arguments. Its inventory list is therefore read on a separate connection, probably against the default database and outside the caller's transaction. Passing the three values through by name fixes this. Named arguments leave SelectAll's other optional parameters, such as the date filter, at their defaults.

Each reader method calls DorsanexConnectionManager.CloseConnection right after reading. When a transaction is supplied, that call probably leaves the connection open, so the open SqlDataReader would block the next command on the same connection. I close iDataReader explicitly before CloseConnection in every reader method in this section. A using block would be tidier, but an explicit Close matches the existing style.

The test should pin down the following. SelectByInvCode with a valid code and its linked user still returns the inventory. The same code with a freshly created, unlinked user returns null. An unknown code returns null.